If a navmesh handler is disabled while a surface rebuild is running, the rebuild is silently abandoned. The shared building counter stays raised and the handler stays flagged as building. Disabling mid-build should leave consistent state, and the interrupted rebuild should run again when the handler is re-enabled.

Deactivating a MonoBehaviour's GameObject stops its coroutines. When the rebuild coroutine is stopped this way, its own cleanup never runs. That cleanup is probably where m_buildingCount is decremented and m_isBuilding is cleared. So after a disable mid-build, the counter stays raised and the instance believes it is still building, which likely blocks later UpdateSurface calls. OnDestroy already calls StopAllCoroutines, but it does nothing on a plain disable.

I'll add a virtual OnDisable to the base class. When m_isBuilding is set, it stops the coroutines, does the decrement and the flag reset by hand, and sets m_rebuild so the work is still pending. A matching virtual OnEnable calls UpdateSurface when m_rebuild is set. I'm using virtual methods rather than another private pair because BaseCampNavMeshHandler defines its own private OnEnable/OnDisable, which would hide the base ones. Those have to become overrides, and its OnDisable must call base.OnDisable. Its OnEnable does its own rebuild, so whether it should also call the base version needs a look to avoid a double build.

A test should disable the handler mid-build and check that the counter is back down and m_isBuilding is false. It should then re-enable and check that a rebuild runs, and also check that a disable with no build running changes nothing.